Ad-hoc parameterised SQL lookups are spread across several small helper classes, each tied to one area. This file uses AssetQuery, and the work order and preventive maintenance screens use WorkOrderQuery. Preventive screens even reach into the WorkOrder namespace to borrow its helper. Every module should run these lookups through one shared helper so the code stays consistent and easier to maintain.

The tree's lazy-load handler fills child nodes from the node's Tag. For a Plant node it loads sites with AssetQuery.Select, using the AssetTreeSelectSiteByPlantNo script and passing node.Name as @PlantNo. For an Asset node it loads siblings the same way, using AssetTreeSelectSiblingByAssetNo and @AssetNo. Site and Location nodes go through the DataAccess layer instead. AssetQuery and WorkOrderQuery probably do the same thing: take a script and name/value pairs and return a DataTable. The Preventive code already calls QuaneTia.Main.WorkOrder.WorkOrderQuery by its full name, which shows the helper lives in the wrong place.

I'm pointing both calls at a single ParamQuery in QuaneTia.Main, with the same Select signature, and leaving the scripts and parameters unchanged. I'm not touching the DataAccess-based branches. Every AssetQuery and WorkOrderQuery caller, including Execute callers like the PM generation loop, has to move too, and I still need to check whether the old classes can go. A test should expand a Plant node and an Asset node and confirm the same children appear as before.